The page renderer leaks event subscriptions. When the page is swapped out or the renderer is disposed, the old page and its document still hold handlers that point back to the renderer. Setting the page to null should also work cleanly. Stale handlers keep dead renderers alive and fire on objects that are gone.

Today the page setter, when replacing an existing page, calls UnsubscribeFromDocumentEvents and ClearItemRenderers. It never detaches Page_PropertyChanged or Page_BeforePropertyChanged from the outgoing page, so every swap piles handlers onto old pages. The setter also carries on into UpdateControlSize and the rest of the setup even when the new value is null, which probably fails or subscribes to nothing useful. Dispose only removes Page_PropertyChanged. Its own comment says that is all it releases, so the before-change handler and the document subscriptions survive disposal.

I'll detach both page handlers in the setter alongside the existing cleanup, and return early after assigning a null page. In Dispose I'll also remove Page_BeforePropertyChanged and call UnsubscribeFromDocumentEvents, then update the comment to match. Dispose still leaves the item renderers in place, which I'll check separately.

Tests should cover three things. After a page swap, raising events on the old page must not reach the renderer. Assigning null must not throw. After Dispose, neither the page nor its document should invoke the renderer's handlers.